The tutorial duel test builds its whole board by hand: the prefabs, the root, the controller, the state, the stack with its tokens, the resolver, the anim manager, both players, the board manager and the targetting cursor. To do this it borrows two public helpers from DuelScene. The result is a near-copy of the main duel's construction that will drift whenever the duel scene gains or changes an object. I want a scene such as the tutorial to get the same board the main duel builds, with its own controller and player types, and then add its own objects before waking it. The tutorial has no result screen and no countdown.

Right now DuelScene.Build creates everything in one pass. It makes an inactive "Prefabs" holder with the card, explosion and cast-animation templates, and an inactive root named "CotS_MainGame" with ObjectPooling. It always adds a WinLoseScreen with Win/Lose/Draw children and two Texts. It creates a CotSGameController whose gameEndGO points at that screen, plus CountdownSynchronization. Then come the game state, stack, resolver, anim manager, the two player objects (CotSPlayerController and CotSPlayerAI), the MSBoardManager and the TargettingCursor. Finally it calls root.SetActive(true). When directStart is set it also gives the player a debuggingDeck built from the default deck ids. The tutorial test needs nearly the same tree with different component types and a different root name. Because Build hardcodes those types and wakes the root itself, the test rebuilt the tree manually and reached into DuelScene.PlayerObjects and DuelScene.TokenPrefab.

My plan is to split Build. I will add a generic Board<TGame, TPlayer, TAI>(sceneName, winLoseCountdown). It builds the tree with AddComponent<TGame>, PlayerObjects<TPlayer> and PlayerObjects<TAI>, leaves the root inactive, and returns the root, controller, player and AI as a tuple. Build becomes a thin caller: it calls Board with the main types and "CotS_MainGame" and true, sets the debugging deck when directStart is set, and then activates the root. The deck is set before activation, as it is now. That matters because components probably read it when they wake.

I considered adding overrides or callbacks to Build, but returning an inactive root is simpler. It also matches how a loaded scene behaves: the references are all set before any Awake runs, which the existing comment already relies on. The caller gets typed handles without casting, which the tutorial needs. It sets ai.health and wires tut.gameController to the game. The constraint that TAI derives from CotSPlayerController is enough, because the board manager only stores the AI as an mspc and its playerCardGO as the opponent's player card.

When winLoseCountdown is false I skip both the WinLoseScreen and CountdownSynchronization. In that case controller.gameEndGO is assigned null, which matches the tutorial's hand-built scene, where no screen was wired. I should check that the tutorial controller tolerates a null gameEndGO at game end. It presumably already does, since the test built it that way. One difference is that the tutorial will now get whatever objects Board builds in the parts I am not touching. If anything there differs from the old hand-built copy, it comes along. That is the point of sharing, but it is worth a look if the tutorial test starts behaving differently.

With the test going through Board, nothing outside needs PlayerObjects or TokenPrefab. I will make both private, so that the only public entry points are Build and Board. The tutorial test then collapses its construction into one Board call with "CotS_GameTutorial1" and false, keeps its opponent health override, and adds its Tutorial object under the returned root before activating it.

For tests, the existing tutorial duel test should still pass unchanged in intent, and it now exercises Board with the tutorial types. For Build, a check is worth having: the root is named "CotS_MainGame" and is active, a WinLoseScreen and CountdownSynchronization exist, and the player's debuggingDeck is filled only when directStart is true. A Board call with false should yield an inactive root with no WinLoseScreen, no CountdownSynchronization and a null gameEndGO.